No test checks that a shuffled paper printed with the shipped default template, header and footer shows the exam title, subject, time allowed, paper code and end marker in the right order. A regression in the default layout could ship unnoticed.

The print tests already cover shuffled papers, for example stopping during a shuffled paper ending the run. As far as I can tell, none of them point the subject at PublicVars.DefaultTemplate, DefaultHeader and DefaultFooter. The defaults are what a fresh install actually prints, so a broken placeholder there would probably only surface in the field. I'll add one fact. It calls NewPaper, then updates Subject so TemplateID, HeaderID and FooterID hold the defaults and ExecutingTimeAmt is 45. Then it prints a PrintStdSwap with SwapOrStd "Swap" for P102 to "102.doc".

The assertion uses the existing InOrder helper. Order matters because the header has to come before the questions and the end marker has to come last. It should check for "ĐỀ THI Học kỳ I", "Môn: Toán", "Thời gian làm bài: 45 phút", "Mã đề: 102", then two question lines, and finally "- - - HẾT - - -". The time and code strings confirm that the subject's ExecutingTimeAmt and the paper code are substituted into the header. I expect this needs no production change, only the new test.